Localized labels never unsubscribe from the static language-change event, so destroyed labels stay referenced and get called after they are gone. Also, switching language wipes any suffix or runtime value appended after the translation. Labels should release themselves when destroyed and keep their trailing text across language switches.

Right now Awake adds languageChanged to the static Localization.onLanguageChange and nothing ever removes it. The static event therefore holds every label, including destroyed ones. On each language switch those dead labels run GetComponent<Text>() on a destroyed object, and the catch probably hides the failure. The fix is to unsubscribe in OnDestroy, which mirrors the Awake subscription. OnDisable is the wrong place: a hidden label would then miss language switches while it is inactive.

The second problem is that languageChanged replaces textComponent.text with the bare translation. Anything a subclass or other code appended after it is lost. I can't know from this class what was appended. So before overwriting, I keep whatever follows the old translation, but only if the current text starts with it, using an ordinal comparison. If the translation is empty or the text no longer starts with it, nothing is kept, and the first call on an empty translation keeps nothing either. Subclasses that re-append their suffix after calling this still need a look, because they might now get it twice. Tests should cover switching language with a suffix present and destroying a label before a switch.